When a two-port Touchstone file (S2P) is saved, the S11, S12, S21 and S22 columns do not hold the data that the S11, S12, S21 and S22 traces show after post-processing. Someone who displays the four parameters and saves a file should be able to read the file back and get the same values the traces hold. Without that, exported files cannot be trusted for later analysis or for comparison with the instrument display.

Today GetAppropriatePostProcessParam maps each SnP term to a SparamTableEnum key, and the key is used to fetch the data buffer written to the file. The two-port terms Device11_Term1_1, Device21_Term1_2, Device12_Term2_1 and Device22_Term2_2 map to S11, S21, S12 and S22. Those keys probably do not name the tables that hold the post-processed trace data, so the save writes some other buffer. The post-processed tables for the S11, S12, S21 and S22 traces are Table_8, Table_9, Table_10 and Table_11, in that order. I map the four two-port terms to those tables: Device11 to Table_8, Device12 to Table_9, Device21 to Table_10 and Device22 to Table_11. I leave the S31, S41, S32 and other multi-port mappings alone, and the fallback to S21 for unlisted values stays. I also update the summary so it says where the two-port data comes from.

The save also depends on file type and conversion names. The aliases in SXPFileType, such as TwoPort and S2P, and in ConvMode, such as DB and LogPhase, need to resolve to the same values so that whichever name the save reads picks the right format. A test should set traces 1 to 4 to S11, S12, S21 and S22, sweep 11 points, save an S2P file while holding the post-processing lock, and copy each trace's InOutData under that lock. It should then check that the file has 11 points and that each column matches its trace. A sanity check that |S21| is around 0.5 would catch a mapping that points at the wrong table.